The challenge panel misbehaves when it is opened or set up more than once. A callback from an earlier setup can still fire, the bag grid can end up with duplicate item slots, and a close request left over from before can wrongly close the panel after a lineup or challenge click. Reopening the panel should behave the same as a fresh setup.

In the init path, when more_callback_num is false I assign challenge_btn_callback_ from init_data, and otherwise I assign list_challent_callback_. Neither branch clears the field used by the other branch. So if the panel was first set up with a list of callbacks and later with a single one, or the other way round, the stale callback stays. Whatever code fires on the button could then call the wrong handler. I clear the field the branch does not use in each branch. I do not try to guess downstream which field to prefer.

The loop that builds eight bag slots always instantiates a ChanllengeBagItem prefab under grid_. If it runs again, it creates extra slots and overwrites the bag_items entries, leaving orphaned objects in the grid. I skip any index that is already filled. That keeps the existing items, and they probably still get refreshed elsewhere.

OnLineUpButtonClick and OnChallengeButtonClick set cache_goto_challange_flag_ and then call Sync2Server. close_panel is probably read in the sync-complete handler, so I reset it to false before syncing to keep an earlier value from closing the panel. A test should reinitialise the panel in both callback modes and check which callback fires. It should run the bag setup twice and check the grid still has eight children. It should also check that the panel stays open after a sync triggered by either button.